The staging uploads in this GST business-layer class have two faults. First, the staged row lists are never emptied, so each upload re-sends every row appended since the object was created. The staging tables then receive duplicates. Second, the retry flag is shared across methods. If an earlier call ended with the user choosing Retry, a later call that hits an ordinary error keeps looping instead of stopping. What is wanted is that each successful upload sends only rows staged since the last success, that failed uploads keep their rows, and that any non-network error ends the loop.

The class keeps one `dialogResult` field, and every method uses it as its do/while condition. Today only the SocketException handlers assign it, from the user's answer. The general Exception handlers show the error through `gJMethod_ShowStackExecptiontoUser` and leave the field alone. Suppose a call gets a socket error, the user picks Retry, and the second attempt succeeds. The `break` exits with the field still at Retry. The next call into any method that throws a non-network exception then checks the condition, finds Retry, and runs again. It can keep showing the same error with no way out.

The send methods serialize lists such as `lstPChildSaleRegister`, `lstPChildGSTR7` or `lstPChildServiceLog` at send time and never remove anything from them. So a second send on the same instance carries the first batch again, plus whatever was appended since. Nothing downstream can tell those repeated rows from new ones.

For the lists, I clear each one right after its DALC call returns true. This applies to the party master method as well, where `partycode` still comes back as an out parameter exactly as before. Clearing only when `blResult` is true matters. A false result, or an exception before the call returns, leaves the rows in place so a Retry or a later call sends them again. I considered clearing in a finally block or before serializing, but either would lose rows whenever the send fails. The clear goes in every staging method I can find: sale and purchase registers, GSTR7, the advance-tax, debit/credit, advance-adjust, HSN summary and invoice lists, the service log, and `lstPChildStagingHistorySummaryMaster`.

For the loop, I set `dialogResult` to `DialogResult.None` in every general Exception handler, including the read methods that return a DataSet or the config data. An alternative would be to reset the field once at the top of each method, or to make it a local. Both are larger reshapes of a pattern that repeats dozens of times. I prefer having each catch decide the loop's fate explicitly, the same way the SocketException handlers already do. That keeps every loop readable on its own. The same shared-flag and never-cleared-list pattern probably exists in sibling BLL classes, and they need the same treatment so the layer behaves consistently.

The doc comment on `dialogResult` currently says only the socket handlers assign it. It has to be rewritten to say that the socket handlers set it to the user's answer and the other handlers clear it. A few inline comments say the payload holds every row appended so far, or that the list is only read. Those now need to say "since the last successful send", or that the list is cleared on success.

A test should pin down several cases. After two successful sends with rows appended in between, the second payload holds only the new rows. A send whose DALC call returns false leaves the list untouched. A method whose previous call left the field at Retry, followed by a general exception, runs the loop body once and returns. A SocketException answered with Retry still repeats the call as before.